The TCP connector interface is referenced through an unclear, meaningless namespace, z5ASQ5QfjdRUfKlVxvSj, which makes the InternetProbe and TcpConnector code hard to read and navigate. The interface should live under the readable TcpConnect namespace so dependencies are self-explanatory.

Today InternetProbe keeps its tcpConnector field and takes its constructor's tcp parameter as z5ASQ5QfjdRUfKlVxvSj.ITcpConnector. TcpConnector in the TcpConnect namespace implements that same oddly named interface. The name tells a reader nothing. It also scatters the TCP connection contract away from its implementation. The fix is to declare ITcpConnector in the TcpConnect namespace and update every reference to it. I keep the qualified form TcpConnect.ITcpConnector rather than adding a using directive. That matches how the neighbouring DnsProbeContracts.DnsResolver is written and avoids ambiguity with anything else in scope.

This is a pure rename, so behaviour should not change. The field and parameter names stay the same, and the constructor signature differs only in the namespace of the type. Other places probably still use the old name: the interface declaration itself, DI registrations, and test doubles or mocks. Each of those needs a look, and afterwards nothing should reference z5ASQ5QfjdRUfKlVxvSj. A test should confirm that InternetProbe still resolves and builds with a TcpConnect.ITcpConnector implementation and that TcpConnector satisfies it.